When a paragraph mixes styles inline, such as a phrase in bold in the middle of a sentence, the space before the styled word often shrinks or disappears in printed and PDF output. The words look run together. Justified lines also spread their extra room unevenly when a styled run starts with a space. Word positions should follow the real text widths closely enough that every gap between words keeps at least a normal space. Justified lines should only widen the gaps between words, not leading blanks. Forms with emphasised phrases should read cleanly.

Today AbstractStringPainter measures text width by calling MeasureString on the shared pixel graphics with m_font, the font at its real point size, and converts the result with PixelsToMM. GDI+ rounds glyph advances to whole pixels at that resolution, so each word's width can be off by part of a pixel. That error adds up along a line. Inline styled text is laid out as separate runs, one after another, using these measured widths. So a run that comes after another can be placed too early, and the space before it is eaten. The space width itself comes from MeasureWidth("a a") minus MeasureWidth("aa"), so rounding hits it too.

My fix is to keep a second font at the style's size times a fixed scale, measure with it, and divide the millimetre result by the same scale. Rounding to whole pixels then costs only a tiny fraction of a real pixel. I prefer this to switching graphics or text rendering settings on the shared pixel graphics, because those settings would touch every other caller of that object. The extra font is made once per painter in the constructor, next to m_font, so measuring costs no more than before.

Justification has a related fault. The count of spaces comes from splitting trimmed on ' ', which also counts leading blanks. ForEachWord then adds wordSpacing for every space, even before the first word is drawn. A run like " dark ink" gets its leading space stretched, so the extra room is shared unevenly. I'll count spaces after a TrimStart. In ForEachWord, only the plain space width applies until a word has been drawn; after that, each space also gets wordSpacing. Empty pieces from double spaces still advance by a space each.

The PDF painter's DrawText currently uses ForEachWord only when wordSpacing is above zero, and otherwise writes the whole string at once. Its standard font may be narrower than the style's family, so it should always place word by word using the shared measuring. A test should render a sentence with an inline bold phrase at 300 dpi. It should count the blank gaps between inked columns, expect one per word boundary, and check that the gap before the styled word is close to a full measured space.